The recipe installation pass in the crafting loader uses loop variables with numbered names like `entry2`, `item2` and `item3`. The numbers carry no meaning and make the method hard to follow. `item2` and `item3` hold the same kind of value, a table entry paired with its recipe, yet they look unrelated, and `item2` reads as if it were an item. I want these variables to have plain descriptive names so that someone reviewing the key-clash, ingredient-rebuild and book-creation steps can see what each loop handles. Behaviour, messages and ordering must not change.

The method makes three passes over craft entries. The first goes through every registry entry that isn't rejected. It checks for a key clash against the table, builds a `Recipe`, applies properties and, for alchemy, resolves the result item. It then adds the recipe to the table and records a `Live` pairing. The second pass is a do/while that walks `live` backwards. It rebuilds each recipe's ingredients and drops any entry whose build fails, then repeats while something was removed. The last pass creates the recipe book for each survivor and marks it `Installed`. The logic is fine. What hurts is the names: `entry2`, then `item2` and `item3` for the same `Live` type, which makes the second and third passes look as if they handle different things.

The first loop should use plain `entry`. The suffix probably exists only to avoid a clash, so I need to check that no `entry` is declared in an enclosing scope earlier in the method. A sibling scope, such as an earlier loop, is fine, because C# only rejects shadowing of an enclosing local. The lambda parameter is `e`, so it does not conflict. For `Live` I will use `placed`, meaning a recipe already placed in the table, in both the backward loop and the final foreach. Those two scopes are siblings: one sits inside the do block and the other comes after the while. Reusing the name is legal there, and it also shows they are the same role. I avoid `item` on purpose because the first loop already has a `NelItem item` for the alchemy result. Reusing that word for a `Live` would bring back the confusion I am trying to remove.

I could have gone further and pulled each pass into its own method, or turned `Live` into a tuple. That would change structure and raise review risk for no functional gain. The comments already describe each pass well: the ordering note on key clashes, the reason for walking backwards, the replace-not-append note on `AIng`, and the `CreateBook` null case. A rename keeps all of that exactly as it is. The same kind of cleanup is happening elsewhere, for example the token and key lists in the skill-key parser, so keeping this one to renames matches that.

The edge cases here are about not changing behaviour by accident. The `Fail` calls must keep passing `null` as the recipe in the first loop, because nothing is in the table yet. In the later passes they must keep passing the live recipe. The error strings must stay character-for-character the same, including "the result item '…' does not exist" and "the game rejected the recipe book item 'Recipe_…'". `live.RemoveAt(i)` and the `removed` flag must keep their positions, so the fixed-point loop still ends.

Nothing outside the method should need to change, since these are locals. I'll still build the project to confirm there is no shadowing error from an outer `entry` or `placed`.

For tests, behaviour should be identical, so the existing ones matter most. They should pin down four things. When two mods share a key, the later entry fails and the earlier one installs. An alchemy recipe with a missing result item fails with the exact message. An ingredient build failure removes the recipe from the table and triggers another pass over the rest. A rejected book removes the recipe, while the successful ones end in `CraftState.Installed`.